Two problems in the hero-selection script. First, the Q, W and E keys switch the hero's form even while the tutorial has locked the on-screen buttons, while the camera is locked, or when no hero exists yet. The keys should obey the same conditions as the buttons. Second, if a time bonus arrives while an earlier one is still being counted onto the clock, the unfinished part of the first bonus is lost. The clock's flash also resumes mid-cycle. Both bonuses should be added in full, and the flash should restart cleanly from white.

Today the key handlers check only that the requested form differs from Hero.type and that the game is not paused. The buttons also honour buttonsLocked, so a player in the tutorial can skip the lock by pressing a key. I'll add the checks to all three key conditions: not buttonsLocked, not SmoothFollow2D.isLock, and hero not null. The hero check avoids calling ChangeHero when no hero exists. One thing to verify: isLock has to be cleared once the camera reaches its target. Otherwise the keys stay dead for good after any camera pan. SmoothFollow2D needs to reset it when _tempTarget is released.

In the bonus animation, AddTime sets deltaTime to time / timeAnimationFrames and resets currentFrame to 0. If isTimeAnimating is already true, the per-frame amount still owed for frames currentFrame up to timeAnimationFrames is thrown away. I could queue a second animation, but the simplest fix is to fold the rest into the new one. The new per-frame amount becomes (time + deltaTime × remaining frames) / timeAnimationFrames, and the clock reaches the combined total within a single run of frames.

The colour needs the same care. The flash steps currentColor by _deltaR, _deltaG and _deltaB, and these probably flip sign halfway through. So on a restart I set currentColor back to timeColor. If the old animation had already passed the halfway point (currentFrame ≥ timeAnimationFrames × 0.5), I negate the deltas so they point toward yellow again. Otherwise the clock would drift away from white.

The tests should check that two overlapping 15-second bonuses add roughly 30 seconds, less the time that ran meanwhile, and that the clock ends up white. Another test should press Q while the tutorial holds buttonsLocked and confirm the hero stays Solid.